When Calculate > Missing Data is run with confirmation turned on, the message boxes it shows come from the background worker that computes and commits the records, not from the form. These are the "nothing to add" notice, the "about to add N records" question and the "about to delete out-of-limit records" question. Dialogs raised off the UI thread can misbehave or hang, and automated UI tests cannot answer them reliably. The prompts should appear on the form's own thread while their wording and effect stay exactly as they are today.

Right now, with ConfirmFirst set, this routine calls WarningMsg directly in three places. The first is when NumAdded is 0: it warns that nothing will be added and returns False, which skips the commit. The second asks the user to confirm the add and returns False on DialogResult.Cancel. The third asks about the out-of-limit deletions and clears Recs2Del on Cancel, so the additions still go ahead but no deletions happen. The comment above the block notes that without confirmation everything proceeds with no prompt. This code runs on a worker thread, so all three WarningMsg calls create WinForms message boxes on a thread that does not own the form. That is the root of the problem.

The smallest fix is to marshal each call onto the form's thread with the form's own Invoke, wrapping WarningMsg in a Func(Of DialogResult) so the result comes back synchronously. The branches can then still compare against DialogResult.Cancel. I prefer this over restructuring the work, for example gathering the counts on the worker, returning to the UI to ask, and then starting a second worker. Invoke keeps the control flow and the early returns exactly as they are, and the worker simply blocks until the user answers. BeginInvoke would not work because the worker needs the answer before it can continue. The lambdas capture NumAdded, ActiveTableName, QCode and Recs2Del.Count, which are all set before the call, so the text does not change. I'll also extend the comment to say why the prompts are marshalled.

Invoke throws if the form handle is gone, but the form is waiting on this work, so that should not arise in normal use. The other calculation forms probably raise prompts from workers in the same way and may need the same treatment, which I still need to check. A test should drive Calculate > Missing Data from the menu. It should answer the dialogs through the harness's message-answer hook and assert the interpolated values 4 and 6 in the gap and the carried-forward 8 with QCode E.